Several routines in this GPS speed and heading display module name their locals with opaque placeholders such as loc_temp_s, loc_temp_es, loc_temp_f, loc_temp_vd and loc_temp_vn. They are used in the second timer tick handler and in the modlon, reverse and atan2 helpers. Nobody can tell which variable holds the km/h format, which holds the mph or knots format, or which builds the date and time text. I want these locals to have names that say what they hold, matching the names used elsewhere in the class. Behaviour, output formatting and error-resume handling must stay exactly the same, so the code can be reviewed and changed safely.

In __main_timer1_tick2 there are five string locals. Each speed branch assigns "F0" lowercased to one of them and uses it as the number format. The tipo_vel branch "1" uses loc_temp_es with the 1.852 factor, so km/h. Branch "2" uses loc_temp_s with 1.151, so mph. Branch "3" uses loc_temp_vn with the raw value, so knots. The heading text formats with loc_temp_f. loc_temp_vd is a working string: it first holds the date, shortened from two substrings, then the hour adjusted by huso, and finally the hour plus ":" plus minutes. From those uses I can name them mphFormat, kmhFormat, headingFormat, text and knotsFormat. The sibling timer1_tick1 handler is getting the same kind of names, so the two handlers will read alike.

The ordering of these locals is the one thing that is not cosmetic. The catch block packs them into localVars in declaration order, and the resume path at the top reads them back by index, 0 through 4, when err__main_timer1_tick2 is set. A careless rename could swap two entries. Then the format or time string would land in the wrong variable after an error retry. So I keep each slot's position and only rename in place. Slot 0 is mphFormat, slot 1 kmhFormat, slot 2 headingFormat, slot 3 text and slot 4 knotsFormat, in both the packing array and the unpacking assignments. I reorder nothing, though another order might look tidier.

I considered collapsing the four format variables into one, since they all hold "f0". That would change the shape of the saved state, and it goes beyond renaming. The inline "(x="F0".ToLower(cul))[0]!='d'" conditional stays as it is for the same reason. This work is a rename only.

The helpers are simpler. In __main_modlon, loc_temp_es is the wrapped longitude, so I call it var__main_y. That name is parallel to the var__main_x parameter and fits the var__main_ prefix the module already uses. In __main_reverse, loc_temp_es builds up the result and loc_temp_n is the descending index, so they become result and pos. In __main_atan2 the single local is the return value, so result. These helpers have no localVars round trip. The only risk is name clashes, and none of the new names collide with parameters there. var__main_y in modlon is a local, while atan2 has its own var__main_y parameter in a separate method, which is fine.

Other files in the class are getting the same treatment, for example the timer2 tick's lat and lon locals and app_start's numbered locals. I should check that no other routine relies on the localVars layout of timer1_tick2. That is probably only the handler itself.

For verification, the module should compile and produce identical text for speed in each of the three units, for heading, date and hour. That includes the hour wrap when huso pushes it past 24 or below 0, and the "24" to "00" case. reverse, modlon and atan2 should return the same strings as before for the same inputs. A test should also force an exception after error_n is set and confirm that the resumed call sees the same five values in the same slots.